The user login-settings field is hard to read because it is full of casts that do nothing: values are cast to object before going into lists and maps, lists are cast to the type they already are, and a null is cast to string. The same noise appears in the stay-logged-in sessions field, the user manager and the user account class. Please strip these casts so the code reads as plain calls, with no change in behaviour: the same logins shown, the same session storage and the same defaults when nothing is stored.

Today the login-settings field builds its list of login descriptions, walks the authentication descriptions and keeps logins in an HTTP session map. Nearly every call carries a cast that only restates the static type. `LoginManager.getAllAuthenticationDescriptions()` is cast to `java.util.Collection` before going into `new ArrayList(...)`. It is also cast to `java.util.List` before `.iterator()`, even though `allAuthenticationDescriptions2` is already declared as `global::java.util.List`. New `LoginDescription` objects are cast to object before `add`, and `loginDescription.getUid()` before `hashMap.get`. In `putLoginInSession`, `uid`, `login` and the new `hashMap` are all cast to object. The fallback in the JSON reader builds `new LoginSettingsDescription((java.util.List)new ArrayList(), (string)null)`. None of this changes which method runs; it just hides the logic.

So the work is to drop every cast that is purely upward or identity and leave the downcasts alone. Those downcasts are `(LoginSettings)hashMap.get(...)`, `(AuthenticationDescription)iterator.next()`, `(java.util.HashMap)httpSession.getAttribute(...)` and the `(LoginSettingsDescription)` on the `fromJson` result, and they still do real work. I am also keeping `((java.util.List)loginSettingsList).iterator()`. I have not checked what `loginSettingsList` is declared as, and if it is something looser than `List` that cast is needed. Leaving it costs nothing. I am not going to invent a broader rule like "remove all casts"; each one gets judged on whether the compiler would pick the same member without it.

The risky part is overload resolution. `new ArrayList(x)` has a capacity overload as well as a collection overload. Passing a `List` still binds to the collection constructor because `List` is a `Collection`, so that stays correct. `java.util.Objects.requireNonNull` has single-argument and two-argument forms. With one argument it resolves the same whether or not the value is first widened to object. `hashMap.put` and `get` take object, so a string or `LoginSettings` widens implicitly. The one place I need to double-check is `LoginSettingsDescription`'s constructors. The `(string)null` may exist to pick one of two two-argument overloads, and a bare `null` would then be ambiguous or bind differently. I will look at that class before dropping the cast, and the build will tell me if it is ambiguous.

`isKnownLoginSource` gets the same treatment: calling `.iterator()` directly on the returned list works because the method's return type is already a list. That is consistent with assigning it straight to a `global::java.util.List` elsewhere in this file.

The same cleanup belongs in the neighbouring code so the style stays uniform. In the stay-logged-in sessions field, that means the `ArrayList` construction, the `add` of `StayLoggedInSessionDescription`, the iteration over `sessions`, and the `deleteSessions` argument. In the user manager, that means the `Objects.equals` and `instancehelper_equals` arguments, the `this` casts to `UserManager`, the `Consumer` cast on `dispatchEvent`, and the `Reader` and `Type` casts around the JSON parse. In the user account class, that means the `unmodifiableList` and `unmodifiableSet` wrappers and the stream filter. Some other files change too, and each edit needs the same overload check.

A test should pin down behaviour rather than syntax. `putLoginInSession` should still create the map when it is absent, store the login under its uid, and throw on a null uid or login. Saving should still pick the stored `LoginSettings` back out by the description's uid. Reading a null value should still give a `LoginSettingsDescription` with an empty list and a null second argument. The displayed login descriptions should carry the same provider, name, colour and deletable flags as before. A clean compile with no ambiguity warnings is the main check that resolution did not shift.